Encrypting a string that has non-ASCII characters gives wrong output. The length passed to the native RSA encrypt routine is the count of UTF-16 characters. The routine receives the text as ANSI bytes, so multi-byte characters get cut off. The full ANSI byte length should be passed instead.

Right now both rsaEncrypt32 and rsaEncrypt64 get (uint)data.Length. The existing comment already says this only matches the marshalled ANSI byte count when every character takes one byte. Where an ANSI code page encodes a character in two bytes, the native side reads fewer bytes than the string holds, and the tail of the plaintext never gets encrypted. I want the length measured in the same encoding the marshaller uses. So I convert the string with Marshal.StringToHGlobalAnsi, count bytes up to the terminating zero, and free the buffer. I could use Encoding.Default.GetByteCount instead, but that might not match the marshaller's conversion exactly, so I let the marshaller do the counting.

An empty string yields zero. A string with an embedded null will be counted only up to that null. Both branches take the same computed length. A test should encrypt a string with double-byte characters and check that the result covers the whole text.